The UI test suite repeats the same small pieces of setup in several places. The account tests keep their own private copy of the seeded customer's email and password. Other test classes (cart, loyalty card, addresses/billing) cut the screen transcript by hand with `screen.Substring(screen.LastIndexOf(..., StringComparison.Ordinal))` instead of using the shared way of taking "everything after the last occurrence of a marker". I want the seeded customer's credentials defined once and used by every test, and every test reading the transcript in the same way. Then a change to the seed data or the slicing rule only needs one edit.

In the account tests, `Email` ("cliente@example.com") and `Password` ("Cliente123") are private constants. They feed `LoggedInAs`, the registration and password-reset scripts, `session.CodeSentTo("password-reset", ...)` and the many `session.Token(...)` checks. These values are the customer the test backend seeds. Other test classes log in with literal credentials and call `LoggedInAs` and `Between` through `using static GalsaVo.Tests.AppSession`. So the fixture's identity really belongs next to `AppSession`, not inside one test class. Keeping a copy here means that if the seed changes, these tests drift apart from the rest without anyone noticing.

I plan to expose the customer's email and password as static members beside `AppSession`'s other helpers, where the static import already makes them visible. Then I can delete the two constants and point every use in this class at the shared names. I'll keep the hard-coded "Cliente999" and "Nueva1234". They are values specific to each test (a wrong password, a newly chosen one) and not part of the fixture. I considered leaving the constants in this class and only renaming them, but that would not help the other classes. Scattering a string literal into each test would be worse.

The second duplication is the transcript slicing. The account tests already use `After(screen, "> tap Cambiar idioma")`. Elsewhere the same idea is spelled out by hand with `Substring` and `LastIndexOf` using `StringComparison.Ordinal`, in the cart, loyalty-card, alliances, address and billing tests. Since those classes can call `After` through the static import, I'll switch every one of those sites to it. In the files where `StringComparison` was the only reason for `using System`, I'll drop that import. I need to check each file before removing it, so I don't break another `System` reference. One edge case needs care. A hand-written `Substring(LastIndexOf(...))` throws when the marker is missing, because `LastIndexOf` gives -1. I should confirm that `After` also searches from the last occurrence with ordinal comparison and fails loudly on a missing marker. It must not quietly return the whole screen, or a `DoesNotContain` assertion could pass for the wrong reason.

I also need to check whether any other test file still declares its own copy of the customer credentials or slices by hand. The login test near the top of this class probably relies on `LoggedInAs`'s default credentials. Those defaults should be the same shared values.

No behaviour under test changes. The suite should still pass with the same assertions: the wrong-password message, the reset flow returning a token that starts with "eyJ", the old password being refused after a change, the "deleted or blocked" message after deletion, and the `Language` claim becoming "en". If any of these starts failing, the shared credentials or `After` don't match what the tests used before.